The Stock Reports menu items (Negative Stock, Minimum Level, Maximum Level, Reorder Level, Damaged, Unused, Fast Moving, Slow Moving) have no data behind them, so users cannot see a branch's stock for any of these modes. We want each item to produce its report for a chosen branch, with the selected date period applying to the modes that look at movements.

The product data class in this file has many fill and lookup methods, but none that returns a stock report by mode. The new rptStockReport form defaults its mode to "Negative Stock", takes the mode from the menu item's text, and has from/to date pickers and a branch combo. So it needs one data call that takes the mode string, the period and the branch id and hands back a DataTable. I'll add that method to the product class, next to the other product methods, rather than writing eight separate methods. One stored procedure, StockReportFill, branches on @reportType. That keeps the form simple: it passes the menu text straight through.

The method follows the same pattern as the other report fills being added now (salary, attendance, tax, advance payment). It opens sqlcon if it is closed and runs a SqlDataAdapter on the procedure with typed parameters: @reportType and @branchId as VarChar, @fromDate and @toDate as DateTime. The catch shows the message through DravitroMessage, and the finally closes the connection. On an error it returns an empty table, so the grid just comes up blank. The dates are always passed, even for modes that ignore them. The procedure itself is added separately and still needs a check that its parameter names and mode strings match the menu texts exactly. A test should run each of the eight mode strings for a branch and confirm that the Fast Moving and Slow Moving results change with the period.